After a multipage scan (the prompt or the countdown variant) finishes, a later single-page scan that uses a countdown behaves as if the old multipage dialog were still around and pauses its countdown. Single-page scans after a multipage session should count down normally.

In the "multipageprompt" and "multipagecountdown" cases, a MultiscanDialog is created in a using block and assigned to the Mulime field. Pages are scanned through its ScanFileEvent, one per event. The using block disposes the dialog, but Mulime still holds the disposed reference after the block ends. Some other code probably checks whether Mulime is non-null to decide whether a multipage dialog is active, and pauses the single-page countdown if so. That check still needs a look. A stale, disposed reference is enough to trip it.

Rather than changing every reader to also test for disposal, I clear Mulime to null right after each using block. That keeps the field's meaning simple: non-null means a dialog is live. I should also check whether "multipageadf" or other paths assign Mulime and need the same reset. A test should run a multipage prompt scan, then a countdown single scan, and confirm the countdown is not paused.